The waiting popup misbehaves when it is reopened with a different behaviour while one is already showing, or when it is closed before its delayed opening fires. The previous animator stays subscribed and visible, its finish-open objects stay active, and a pending open can run after close. Opening and closing should cleanly replace or cancel the previous state.

Right now the open path activates the game object and then loops over animatorsInfo, assigning currAnimatorInfo to whichever entry matches the requested behaviour name. If a behaviour is already current, that assignment silently overwrites it. The old animatorBehaviours keeps its OnFinishOpenState, OnFinishCloseState and OnFinishOtherState handlers attached, stays active, and the objects enabled on finish-open stay on. Separately, CloseScreen tears down the current animator but does nothing about a pending delayed call to OpenAnimatorBehaviours, so a quick open-then-close can reopen the animator after the screen was meant to close.

I'll tear down the old animator before the lookup loop, doing the same cleanup CloseScreen does: unsubscribe the three handlers, SetActive(false), deactivate the finish-open objects, and null currAnimatorInfo. I keep this inline rather than calling CloseScreen, which likely does more than the reset needs. In CloseScreen I cancel the "OpenAnimatorBehaviours" invoke first. Tests should cover switching behaviours mid-open, with only the new one's events firing, and closing before the delay expires.